The PFXStartLifeTimeModifiier script is written in a stiff style. It calls Object.Destroy(this) where a plain Destroy(this) would do, and it reads base.transform where transform would do. It should read like the rest of the project's MonoBehaviours, with no change in behaviour.

The component does two things. If it sits under a PlayerObject, it removes itself so the authored start size stays. Otherwise it sets each entry's startSize to defaultSize times the parent's lossyScale.x, halved. Two spots use fully spelled-out forms: Object.Destroy(this) and base.transform.parent. Inside a MonoBehaviour, Destroy resolves to the same inherited static method. transform is the inherited property, so dropping base. calls the same thing.

I'm keeping this to a readability pass, in line with the similar tidying in the other scripts. The logic stays as it is: the early return after the self-destroy, the null check on the parent PlayerObject, and the divide by 2f. A test only needs to pin down that behaviour is unchanged. The component should still destroy itself under a PlayerObject. A default size of 1 under a parent scaled 4 should still give a start size of 2.